The capability probe names the present-id features structure type through the binding's enum. Elsewhere, the present path uses a raw registry value for its own present-id structure. I want both the query and the enable chain to take this structure type from the same shared place, so present-id handling stays consistent.

The probe fills in `PhysicalDevicePresentIdFeaturesKHR` in two places. One is the query chain, where it only keeps a pointer to read back later. The other is the enable chain, where it sets `PresentId = true`. Both set `SType` to `StructureType.PhysicalDevicePresentIdFeaturesKhr`. The swapchain's `Present` already sets its `PresentIdKHR` by casting a value from `VulkanExtensionNames`, and the device code keeps a registry integer for the checkpoint structure. So I'll add a features-structure constant next to `PresentIdStructureType` and cast it in both probe spots. I'm not keeping the enum member in one place and the constant in the other, because then the two copies could drift apart.

The value has to match the registry's value for the present-id features structure. A wrong number probably means the driver skips the struct. The query would then never report support, or the enable would silently not take effect. A test should check that the constant equals the registry value for that structure (or the binding's enum, where it exists). It should also check that the probe still reports present-id support on a device that has it, and that the enable chain carries `PresentId = true`.